The codebase has redundant casts scattered around: casts to DATASET on values already typed that way, an explicit Action<DATASET> cast on a method group, and redundant int/float casts. They add noise and compiler/IDE warnings. Remove them without changing behavior.

In the APIManager clan code, the values built by _ConvertClanMemberInfoToDATASET and _ConvertClanInfoToDATASET are added to compare with a (DATASET) cast. The data variable is probably already declared as DATASET, which would make the cast a no-op. The ShowPopup call also wraps _onIncomingCLanEventPopupDismissed in an explicit Action<DATASET>. That is probably redundant as well, since the method group should convert implicitly to the parameter type. I only drop casts. Anything that changes overload resolution or arithmetic is out of scope: for example, a division whose result would turn integral if both float casts went. So on those divisions I keep the cast on the left operand.

The same cleanup applies in the other files, such as UIDataViewPrefab, the GPGS command handlers, GameManager, InGameManager and ClientBattleManager. I still need to confirm each dropped cast really is redundant. That means checking the declared type of dict and parm, checking that args.HeroId is int-keyed, and checking which RaiseEventByUID and ShowPopup overloads get picked. Tests should confirm the build compiles and that clan lists and popups behave the same.